The round tests only cover the easy paths, so several regressions could get through. Nothing fails when a script throws during a run. A cake caught on its edge, instead of landing perfectly, is never checked. The second chance is never shown to be usable only once per round, and its early-close path is only reached after a continue. Restarting from the pause menu mid-round is untested, and so is the on-screen coin count after the double-coins reward. The cake speed bound is looser than it should be. The suite should cover all of these, and any test whose run logs an exception should fail.

Right now RoundTests is a plain class, so a test passes as long as its asserts hold, even if some script threw along the way. The shared Play helper is gaining an end-of-run check that fails on any "[exception]" in the captured output, along with an abstract GameTest base that calls it on dispose. RoundTests needs to derive from GameTest so every round test gets that check without extra code in each test.

J3 currently accepts cake speeds from 2.2f up to 2.62f. That ceiling is wider than the speeds the first cakes should probably get, so a faster spawn would go unnoticed. I'm lowering the upper bound to 2.52f and keeping the lower bound where it is. J5 depends on the same early speeds. It needs a first cake that stops close enough to the player for the tutorial tap to land, and with the default seed of 7 that isn't guaranteed. I'll pass seed 10, which rolls a first cake near the top of the slow speeds, and add a comment saying why that seed is used.

J4 checks only the perfect landing. After the centred cake, I'll wait for a different cake to be the last spawned, with its x position within 2.55f of the centre, and tap then. That catches it before it reaches the centre. The test should then require:
- the score reaches 2 and the player is grounded;
- the Animator has either StaggerLeft or StaggerRight set;
- coins are still exactly 21, so the edge landing adds nothing beyond the perfect landing's coin;
- currentCoinsPerRound is still 1;
- the high score and its text move to 2;
- the player is not pushed.

Waiting for the coin total directly after the perfect landing is no longer needed, because the equality check covers it once the second landing has settled.

J7 currently climbs, continues with a watched video, and only then tests the early-closed video on a second hit. So it never shows that one second chance per round is the limit, and it only reaches the early close after a continue. I'll reorder it. First hit: tap the video button, close it early, and expect game over. Then replay and turn autoJump back on, since the new round probably doesn't keep that setting. Climb to 2, get hit, and watch the video to continue above the stack as before. After the next hit the round should end. I'll wait for either the double-coins layer or game over, because which one appears probably depends on the round's coins. Then I'll assert the second-chance layer is not shown.

Two smaller gaps. The double-coins test checks currentCoins and the reward text but not the visible coin counter. I'll assert coinsText matches the new total so a stale label fails the test. The countdown test ends once the ribbon plays. I'll add a pause and restart at that point, then wait for the score to be 0 and the pause button to become interactable again. That shows the restart really runs a fresh countdown and doesn't leave the round half-paused.

The main risk is timing. The 2.55f window in J4 has to be reached before the cake centres, and the 10-second waits should cover the spawn interval. With the exception check, any new throw in these longer flows will now fail the run.